The data-access helpers for NodeCommand and its sibling entities carry a lot of dead scaffolding. There are empty foreach loops over the list, temporaries that are returned straight away, blank padding lines, and SQL strings built with string.Format but with nothing to format. The code reads as if it does more than it does, and that makes real logic harder to spot. Tidy these methods so each one says plainly what it does, with no change in behaviour for callers.

In the NodeCommand helper, ToArray builds an empty list in a local and returns it. FromArray bails out on a null or empty list, casts the first element with as, then loops over every element with an empty body before returning the cast. Load assigns the result of CommonSrv.LoadEntity to a local, follows it with blank lines, and returns it. Delete stores the result of ExecuteNonQuery in returnValue only to return it. DeleteList calls string.Format to splice the literal "@idlist" into the text, so the SQL is always "exec dbo.dt_delsel_NodeCommand @idlist", and the parameter is still bound through the Pair. None of this scaffolding does anything. The empty loop has no side effects, and the as-cast already gives null for a wrong type.

I will return the expressions directly and write the DeleteList SQL as a plain literal. The SQL text sent to the database stays the same, and so does the binding. The empty-list guard and the null-on-mismatch behaviour of FromArray stay as they are. In Delete I am leaving the string.Format that fills in the table name alone, because it does format something, and this is cleanup, not a rework of how SQL is built. The sibling helpers for NodePath, WorkflowAttachment, Nodes and WorkflowEntrust follow the same template and get the same treatment. That includes a stray double semicolon in Nodes.Exists. Tests should check that FromArray still returns null for null, empty and wrong-type input, and that DeleteList still sends the same SQL text.